The card-deck final animation code carries redundant casts. The result of GetComponent<ParticleSystem>() is cast again to ParticleSystem before Play() is called on the spark effects. This clutters the code, likely draws compiler or IDE warnings, and should be tidied with no change in behaviour.

In CardsDeckManager, the final animation adds up rotation. When finalAnimationRotation is between 85 and 95 degrees, or between 265 and 275 degrees, and the matching faisca2Played or faisca3Played flag is not yet set, it plays that spark's particle system. It then destroys the object after 1.0 second and sets the flag. The particle system is fetched with the generic GetComponent<ParticleSystem>(), which already returns a ParticleSystem. Wrapping it in an "as ParticleSystem" cast does nothing. The same cleanup seems to be going on elsewhere, where redundant casts on Instantiate results are being dropped.

I will call Play() straight on the generic GetComponent result. I will not cache the component in a field, because that would change structure for no gain. The behaviour must stay the same. If the component is missing, the call still throws on null, exactly as before, since "as" never guarded against that. The rotation windows, the Destroy delay and the flag logic are left as they are. No new test is needed beyond checking that both sparks still fire once each.